The meter and component download handlers in the DemandDownloadCLR form are hard to read and review. Where they set each component's select flag from the tree checkboxes, they route a plain true/false through a byte of 1 or 0 and then compare it to zero. The item-check handlers use the same pattern to flip a Selected flag. The ShowDialog results are cast to int and saved into locals that nothing reads. I want this code cleaned up so each assignment states its boolean logic directly. Behavior must not change at all: the same components, meters and reconcile entries end up selected as they do today.

Right now the handler that prepares meter-specific downloads computes one byte for each component type. Each byte is 1 when that component's own tree node is checked, or when nodeRatesTop or the relevant group node is checked (nodeExpressTop, nodeGroundTop or nodeSmartPostTop), and 0 otherwise. The code then assigns byte != 0 to GetElement(...).select. TrackingNumbers and SmartpostDelConNumbers go through bool locals named flag and flag2. FeatureAccessUpdate uses only its own node or nodeRatesTop. The two ItemCheck handlers, listView_MeterSpecific_ItemCheck and listView_MeterReconcile_ItemCheck, build a byte from the negated Selected flag and write it back as byte != 0. All of this is a long way round to write a boolean expression.

There is no functional bug here. The cost is reading. Names like obj, obj2 and so on up to obj13 say nothing. The two-line pattern also puts the actual condition one line away from the element it controls. That makes it easy to misread which group node applies to which component, for example that ListRates and IntlListRates belong to the Express group rather than Ground. The num, num2 and num locals that hold (int)ShowDialog() are never read, so they only add noise and the chance of an unused-variable warning.

My approach is to assign each boolean expression straight to .select on the same line and keep every operand and its grouping exactly as it is. I considered going further and building a table from ComponentElementType to node and group, then looping over it. That would change the shape of the code more than this cleanup needs. It would also hide the uneven cases: the two tracking-number entries have no top-level override, and FeatureAccessUpdate has only the rates override. One line per element keeps those differences visible. For the ItemCheck handlers, assigning the negation of Selected back to itself is the direct form of the same toggle. For the dialogs, I call ShowDialog() and drop the result, since nothing uses the DialogResult.

The edge cases to watch are the ones above. TrackingNumbers and SmartpostDelConNumbers must still follow only their own node, and FeatureAccessUpdate must still ignore every group node. Evaluation order and short-circuiting are harmless because every operand is a Checked property read. In the ItemCheck handlers the toggle still runs before the checked-count update, and the rest of each handler stays as it is. The toggle still does not look at e.NewValue. That matches today's behavior, and I am not changing it in this pass. In the reconcile branch, return still follows ShowDialog(), and UpdateMeterTab() still runs after the meter-specific dialog.

Nothing else in the file should need to change. The removed locals are scoped to these blocks, so it is worth a quick search to confirm that num, num2, obj* and flag* are not referenced further down in the same methods before I delete them.

A test should pin down that each GetElement(...).select value matches the old truth table. In particular, checking only nodeGroundTop must select GrndRates and GrndListRates and nothing from Express or SmartPost. Checking nodeRatesTop must select everything except the two tracking-number elements. Checking an individual node must select only its element. For the ItemCheck handlers, a test should confirm that one check event flips Selected exactly once and that a second event flips it back.